Path helpers such as GetPath, GetFilename and GetFilenameNoExtension split only on backslashes. A path written with forward slashes, or with both kinds mixed, comes back wrong: the directory or file name is not separated. These helpers should accept either separator, so paths from any source resolve correctly.

Today GetPath, GetFilename and GetFilenameNoExtension each find the split point with LastIndexOf("\\"). A path like "dir/sub/file.ext" has no backslash, so the index is -1. GetPath then returns the whole string instead of the directory, and the two filename helpers keep the directory part in what they return. GetFilenameNoExtension also takes its LastIndexOf(".") from that unsplit string. The fix is to look for the last occurrence of either '\\' or '/' with LastIndexOfAny. That way mixed paths split at whichever separator comes last. Backslash-only input gives the same index as before, so existing callers behave the same.

I could route these through System.IO.Path instead. But that would change behaviour for odd inputs and can throw on invalid characters, so I keep the same hand-rolled shape. The index bounds check stays as it is. A test should cover forward-slash, backslash and mixed paths, plus a bare name with no separator, which still comes back unchanged.